Creating a recurrence from options fails for monthly and yearly schedules. The factory in ElrivioRecurrenceInfo compares the options' week-of-month against the wrong enum type. Monthly and yearly recurrences should again resolve to the basic or advanced variant based on the week-of-month setting.

The factory switches on options.RecurrenceType. For Monthly and Yearly it picks the basic class when the week of month is None and the advanced class otherwise. It tests this with options.WeekOfMonth == WeekOfMonth.None. The options property is probably typed as ElrivioWeekOfMonth now, so comparing it with a different WeekOfMonth enum either fails to compile or compares unrelated types. I'll qualify both comparisons with ElrivioWeekOfMonth.None. A cast or an integer comparison would hide the mismatch, so I'm not taking that route. Daily, Weekly and the NotSupported fallback stay as they are.

I still need to check that ElrivioWeekOfMonth actually defines a None member. I also need to find other callers that still reference the old enum. A test should cover all four cases: Monthly and Yearly, each with None and with a concrete week. Each case should check that the factory returns the expected basic or advanced class.